The job-request detail form calls the stored-procedure helpers `fnGetExecProcSELECT` and `fnGetExecProcScalar` by bare name. Those helpers are now members of the shared `DF` class in the library, so the bare calls do not resolve and the form does not build. Loading and saving a job-request detail should work again with the library's shared helpers.

In `frmJobRequestInfoDetailReg`, `fnUpdateInfo` loads the request through `fnGetExecProcSELECT` with `USP_Program_JobRequest_SELECT_FOR_Show`. The insert path calls `fnGetExecProcScalar` with `USP_Program_JobRequest_INSERT` to get the new index back. Both calls are unqualified, as if the helpers were module functions. Elsewhere in the project the shared routines are reached as `DF.` members, for example `DF.fnFormatEnterRestore` and `DF.fnShowUpdateMemo`. So the bare names here probably no longer bind to anything.

The fix is to prefix each call with `DF.` and leave the argument lists alone: same procedure names, same `SqlParameter` values, same `blnDebugTF` and `Me.Text` pass-through. I could add an `Imports` for the class or keep local wrapper functions, but the qualified form matches how `frmJobRequestInfo` and `frmJobRequestList` are being updated, so I'll use it here too. Those two forms already have the same edit. I should also search the rest of the project for other bare calls to these helpers. A check should confirm the form compiles, that opening a request still fills its fields, and that an insert still returns the new index.